Our test click helper fires an element's event on the renderer's thread but discards whatever the handler does. Tests cannot wait for async handlers to finish. A second helper duplicates the same find-and-raise logic just to await. One helper should do both: raise the event race-free and let callers await the handler.

Right now Clic.Pulsar runs the lookup and the event inside c.InvokeAsync and blocks on it. The event is an Action that defaults to a synchronous Click(). Because of that, any async work in the handler is lost to the caller. That is why Interaccion.PulsarAsync has its own copy of the same pattern: it captures the ClickAsync/ChangeAsync task inside InvokeAsync and awaits it afterwards. I'll make the event a Func returning Task, defaulting to ClickAsync with new mouse args. I'll capture that task inside the dispatcher call, still block on the InvokeAsync itself, and return the captured task. Finding the element and raising the event still happen together on the renderer's thread, with no app render in between. Callers that don't care can simply ignore the returned task.

Existing callers passing x.Change(...) or x.Input(...) must switch to ChangeAsync/InputAsync with ChangeEventArgs. Callers that depend on the handler completing, such as the nivel-select change and the popover trigger, should await the result. PulsarAsync then collapses to a call into Clic.Pulsar, and its Web using probably goes away. Tests should confirm that an awaited click sees the handler's state changes.